The device settings panel still works with the old protocol set: Amp1Factor, Calibration, DemPumpHidrive, plain Modbus and so on. The instruments we actually drive are SCPI, PM111, PM111_Battery, DALNELIO80, LFC80, LHM, TLDMM, TLDMM2 and LPC300. The rest of the device handling already uses those names. So the panel offers protocols that match no driver. Its multi-channel, Modbus, parity and port-conflict rules also point at the wrong protocols. The panel should list the real protocols and apply its rules to the right ones. Otherwise users cannot set up their instruments correctly.

This view model backs the settings panel of one device. It exposes AvailableProtocols for the picker. When SelectedProtocol changes, it does two things. First, it clears the device's serial port if any device already uses that port under one of four protocols. Second, it rewrites parity: even for two protocols, and per the comment, none for every other. It also has two flags that drive the panel. IsMultiChannel is true for the same four port-checked protocols, and IsModbus is true for the two even-parity ones. Today all of this is written against Amp1Factor, Amp2Factor, Calibration, Conversion, VoltageDecoder, DemPumpRegalPmaV, Modbus, DemPumpHidrive and DemPumpRegalMedoroV.

The rest of the device code now talks in terms of the real drivers. The device view model decides memory storage from DALNELIO80, LFC80, LHM and TLDMM2. So this file is out of step: its picker lists protocols that no longer correspond to anything, and its rules target the wrong instruments. I still need to check whether ProtocolType itself already carries only the new members. If it does, this file may not even compile until it is updated.

The fix is to restate each rule in terms of the new protocols, keeping the meaning of each rule. The picker gets the nine real protocols, still alongside channels 1 and 2. The channel-reading group is SCPI, LPC300, PM111 and PM111_Battery. That group drives both the port-conflict check and IsMultiChannel, so the two stay consistent as they are today. The even-parity group is PM111 and PM111_Battery, the Modbus instruments read at an address. That group drives both the parity rewrite and IsModbus. The old comment on IsModbus warned that plain Modbus was excluded. That caveat no longer applies, so I'll rewrite the comment to say what the flag now means.

I considered deriving IsModbus and the parity choice from a single shared set, so they cannot drift. The current code keeps them as separate literal checks, and a shared set would mean a wider restructuring of this class. I'll keep the present shape and make sure the two stay identical by hand. Another option is to keep the old enum names and map them onto the new drivers somewhere else. That would leave the panel speaking a different vocabulary from the device view model, which is exactly what went wrong here, so I won't do it.

There are a few edge cases. Switching to any protocol still checks the port against the four channel-reading protocols, whatever protocol is picked. I haven't confirmed whether GetAllUsedPortsForProtocol counts this device itself. If it does, switching between two of those protocols clears the device's own port, and that needs a look. Switching protocol still overrides any parity the user chose, which is intended. Saved templates are the bigger risk. If ProtocolType is persisted by name, old templates will fail to load or land on a default. If it is persisted by number, they will silently take a new meaning. That persistence path needs checking. Any view bindings or converters that compare against the old names also need updating.

Tests should cover the following:
- Selecting PM111 or PM111_Battery sets even parity, and selecting SCPI, LPC300 or DALNELIO80 sets none.
- IsMultiChannel is true exactly for SCPI, LPC300, PM111 and PM111_Battery.
- IsModbus is true only for PM111 and PM111_Battery.
- AvailableProtocols contains the nine protocols in the intended order.
- A port already held by another device under one of the four channel-reading protocols is cleared when switching protocol, and a free port is kept.